A fresh test world should behave like a new install. Today it keeps in-memory flags such as the ad-free and cleared-review state whenever no saved value exists, so individual tests must reset them by hand. Missing one leaks state between tests and causes order-dependent failures.

BootWithUi sets PDataBase.IsADFree to false before calling TestWorld.Boot. Its own comment explains why: TestWorld.Fresh finds no saved ad-free flag and keeps whatever is in memory. ReviewOpensTheStoreOnlyOnce has the same problem and clears PDataBase.IsClearReview after booting. These per-test patches treat the symptom. Any new test that depends on another such flag has to know to reset it too. The fix belongs in the fresh-world setup, which should put these flags back to new-install defaults. Once that is in place, both manual resets can go.

The doc comment on BootWithUi also mentions handing UIFramework the popup, toast and notice objects. I'm trimming it to describe only the share panel setup. I probably still need to confirm that Boot covers the rest. A test should boot twice, with the ad-free and review flags set true in between, and check that the second boot shows both as false.